Copying a node disturbs the original: after the copy, the source node's direction, label position, label type and layout values end up showing the new record's settings. The copy, in turn, is missing its own location, font size and port orientations. Each node should keep its own layout data, and copying should leave the source untouched.

In the copy routine, KosimSystemScreen.GetElevationData is called with newId but writes into the unqualified loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. Then nodeDirection, labelPosition and labelType are assigned unqualified as well. These are probably the current node's own fields, since newNode has members with the same names. So the source node picks up the copy's layout and label settings. Only the three derived values are passed on to newNode, and its loc, fontSize, port orientations and raw orient fields are never filled.

The fix is to pass newNode's fields straight into GetElevationData and derive nodeDirection, labelType and labelPosition from them. Copying the source's values across afterwards would be wrong, because the comment says the data must come from the newly created record. These assignments have to stay before SetLabel, which reads labelType. A test should copy a node and check two things: the source's direction, label and layout values are unchanged, and the copy's loc, fontSize and orientations match the stored record for newId.